Unsharing a printer always reports success, even when rundll32 fails (for example, when the program is not run as administrator). Users then see "unshared" while the printer is still shared. Connecting a network printer also reports success too easily: any local printer whose name merely contains the share name counts as the connection. Both should report success only when the result is real.

Today UnsharePrinter runs rundll32 with printui's "attributes -shared" and ignores what comes back. It logs the change and returns true no matter what. The sharing path already decides success by reading the share name back, so I do the same here. I keep the ProcessOutput and call ShareName(printerName) afterwards. If that still returns a non-empty name, I log an error with the first line of the combined output and return false. Reading the state back is more reliable than trusting rundll32's exit status. The calling page then needs to use the return value: it should set a failure status and tell the user to run as administrator.

In ConnectNetworkPrinter, the post-connect check currently accepts any printer whose name equals the tail or contains it. So a local "PDF" printer satisfies a request for \\otherpc\PDF, and an empty tail (from "\\otherpc\") matches everything, because IndexOf of an empty string returns 0. I narrow the check. A printer counts if its name equals the full UNC path. It also counts if its name starts with the host prefix (the UNC without the tail) and holds the tail after that prefix, but only when the tail is non-empty. Tests should pin down several cases. \\otherpc\PDF must fail while a local PDF exists. \\otherpc\ must fail. The existing \\127.0.0.1\PDF connection must still be found.